The debug trace labels in the two Triple DES helper methods name the wrong class and the wrong method casing ("Utils::TripleDESEncrypt()"). Diagnostic output from these methods is therefore misleading when tracing failures. The labels should identify the actual class and method names.

Both private static helpers, TripleDesEncrypt and TripleDesDecrypt, set a local debugTrace string just before a try block. The catch path probably uses it in log or error output. Right now the strings read "Utils::TripleDESEncrypt()" and "Utils::TripleDESDecrypt()". That is a stale class prefix and a casing that doesn't match the method names as declared. When one of these fails, the trace points readers at a Utils class and a method spelling that won't turn up in a search. I'll change both strings to "LoginMemory::TripleDesEncrypt()" and "LoginMemory::TripleDesDecrypt()", which I take to be this class's name.

I considered building the label from nameof or a caller-info attribute so it can't drift again. But that would break with how the other trace strings in the class are likely written, and the fix is meant to stay minimal. Only the string literals change, and the encryption logic and key handling stay untouched. A test, if wanted, could force a failure and check that the logged trace contains the corrected label.